When the converter reads text from the caller's stream, it closes that stream, so afterwards the base class can no longer restore the caller's stream position. The caller's stream should stay open and usable after conversion. Also, the target file type passed into conversion should be kept for later use.

Today streamToString wraps the incoming stream in a StreamReader inside a using block. Disposing a StreamReader also disposes the stream under it. The comment there already admits the result: the base class cannot restore the caller's position afterwards. That breaks callers who expect their stream to survive conversion. I will use the StreamReader overload with leaveOpen set to true. I keep encoding detection on, default to UTF8 and use a 1024-byte buffer. That keeps the reader's disposal without touching the caller's stream. I prefer this to dropping the using block, since the reader's own resources still get cleaned up. A test should convert from a seekable stream, then check that the stream is still open and that its position matches what it was before the call.

Separately, performConversion stores conversionProperties in a field but not targetFileType. I will keep targetFileType in _targetFileType as well, so later steps can read it. That field's declaration and where it is read probably still need a look.